Three late-game puzzles have no automated coverage: the clock in the Corridor of Time, the vases on the pillars in the Corridor of Eternity, and the knife and diary table in the room with windows. Any of their win conditions, fail conditions or unlock sequences could break without anyone noticing. I want tests that play each puzzle through to success and also try the typical wrong moves. For the clock, that means a kill on the wrong hour and no effect from an hour that was left before the full hour. For the vases, it means a pillar refusing a second vase and the exit locking again when a vase is lifted. For the table, it means the wrong item staying in the inventory. Trigger simulation in the tests should also leave inactive objects alone, as the engine does.

The test file already loads rooms through `LoadRoom` with a setup callback. It drives interactions with `InspectOrUseObject`, `Select` and `Give`, and it fakes physics through `Send`, which calls a message like "OnTriggerEnter" on every MonoBehaviour of the trigger's object. That `Send` currently fires even when the object is inactive. Unity would deliver nothing in that case, so a test could pass on behaviour the game never shows. I'll add an early return in `Send` when the trigger's object is not `activeInHierarchy` and document it. Puzzles that switch colliders off as they finish, such as the corridor's `backToStartColl`, probably rely on this.

For the clock, the scene lacks the detector scripts and their marks. The setup activates `hourHand` and `minuteHand` and adds `ClockHourDetection` to `hourDetector`. It gives that component plain objects with a `BoxCollider` for the death hours, six, twelve and nine, and adds `ClockMinuteHand` with its own twelve mark. After that it starts the puzzle through `clockPuzzleUsable`. I'll keep this in one `Clock` helper with out parameters so both tests reuse it. A small `Touch` wraps enter and exit against a mark's collider.

The winning path is six on the hour hand, then the minute hand reaching twelve. After a couple of seconds the pendulum item should appear and the game should leave Puzzle mode. Picking it up should give `ClockPendulumDeformed`. The death hours kill on their own, which needs a `Restart` within the same fact. The subtler rules go into a theory. Nine still touched at the full hour kills. Twelve and six that were left before the minute hand arrives do nothing. The hour hand touching the minute hand's twelve mark is ignored. In every case the player must still be alive before the full hour, and the pendulum must not drop. Picking the mark by name needs `System.Linq`.

The Corridor of Eternity needs `UsableObject`s filled onto the four pillars and the vases active. The setup puts them in a wrong starting order: blue on 1, pink on 2, yellow on 3, green on 4. Three small helpers keep the flow readable: `Eternity` builds the room, `Take` lifts a vase and closes the found-item popup, and `Put` selects a vase and uses it on a pillar. The solved order is pink, blue, green, yellow on pillars I to IV. That should unblock `sceneChanger`, deactivate `backToStartColl` and light `greenLight`. The yellow vase should sit on pillar IV at height 5.02. Before solving, entering `backToStartColl` from x 40 should put the player back at x 19.21.

The edge cases there are an occupied pillar reporting `CanBeUsed` false and an empty pillar staying empty when used with nothing selected. Lifting a vase after solving must relock the changer, reactivate the collider and drop the light to zero.

For the room with windows, the murderer, victim and detective need Animators and the detective a `SkinnedMeshRenderer` child. The `murdererPos` and two `doorToCorridor` entries come from placeholders. Given both items, the diary used on the knife place must be refused and stay in the inventory. The diary then goes on its own place, the knife on the knife place, and both items leave the inventory. The test pins down the timed sequence. Shortly after, the mode should be InGame with user control disabled and the first door still shut. After the longer wait both doors should be open and control restored.